Two tests that exercise the Trim command of the edit-data-tracks form each carry an identical copy of the same block of code. The block registers an idle handler that finds the open TrimData dialog and presses its OK button, invokes the form's Trim click, and then unregisters the handler. Because the two copies are word-for-word the same, any fix to how the dialog is answered has to be made twice and can drift. I want that sequence to live in one place that both tests use, with no change in what either test checks or how it behaves.

Today each of the two tests configures the static trim settings on TrimData through SetStatic, then builds its own local `answered` flag and an `EventHandler` delegate. The delegate walks `Application.OpenForms`, casts each entry to TrimData, skips anything that is not a TrimData or that comes after the first one has been answered, then sets `answered` and invokes `btnOk_Click` on the dialog. The test adds that delegate to `Application.Idle`, invokes `btnTrim_Click` on the form (which probably shows the dialog modally, which is why the idle hook is needed at all), removes the delegate, and then goes on to invoke the form's own `btnOk_Click`. Both copies are the same apart from which trim statics were set earlier.

I'll pull this into a private static helper in the test class that takes the EditDataTracksForm. The `answered` flag and the delegate become locals of the helper, so every call starts with a fresh flag. That matters: if the flag were a shared field, a later call would find it already true and never close its dialog, and the test would hang. The statics stay set in each test before the call, because they are what make the two tests different and are not part of answering the dialog.

I prefer a plain helper to other ways of sharing the code. A test fixture, or a generic "answer any dialog" utility keyed on a form type and a button name, would be more general, but only this one dialog and this one button are in play, and the simpler helper matches the existing `Invoke` and `SetStatic` private statics. The handler is still removed right after `btnTrim_Click` returns, so a stray idle event cannot fire it in a later test.

No other code needs to change. The tests themselves are the check: both should still pass with the same asserts, such as the heart-rate track counts and the trimmed start time in the second test. If the helper failed to press OK, the modal dialog would stay open and the test would block rather than fail, so a hang would show that the extraction is wrong.